The component that sends Grasshopper geometry and loads to AxisVM no longer builds against the AxisVM type library the project now references. The main window tab values it uses for the Loads, Mesh and Geometry tabs are not accepted. Every place that switches the AxisVM main tab before deleting loads, deleting meshes, meshing members or domains, crossing lines or checking overlaps needs to use the tab names the current library exposes. The plugin should compile again, and AxisVM should switch to exactly the same tabs at exactly the same points as it does now.

Today the component sets axApp.MainFormTab in several places, and it does so on purpose. Before load objects are removed, it goes to mftElements and then to mftLoads. Before DeleteAllMeshes, and before meshing members and domains, it goes to mftMesh. Before CrossLines and the double-node check it goes to mftGeometry. While creating load groups, cases, combinations and the load types counted through lcOf, it goes to mftLoads. The comments explain why the tab matters. CrossLines throws an exception unless the Geometry tab is active, and deleting all member meshes fails if the advanced tab is active. So the tab sequence is behaviour, not decoration.

The problem is that the EMainFormTab members mftLoads, mftMesh and mftGeometry no longer resolve against the referenced AxisVM interop. The sibling components are being moved to MFT_LOAD, MFT_MESHING and MFT_GEOMETRY. That tells me those are the member names the library now exposes for the same three tabs. This file has to follow, or the project will not build.

I could get the old names back in other ways. I could cast integer values to EMainFormTab, or I could write a small helper that maps the old names to the new ones. A cast would silently depend on the numeric values staying the same, and I have no reason to trust that across library versions. A mapping layer would just wrap an enum the other files already use directly. Using the library's own member names keeps this file consistent with the others. It also lets the compiler catch any future rename. So I replace mftLoads with MFT_LOAD, mftMesh with MFT_MESHING and mftGeometry with MFT_GEOMETRY. Each tab switch stays where it is, the surrounding comments stay as they are, and so do the conditions around them: the loadcases.Count check, the checkDouble flag and the lcOf count test.

mftElements appears here too, before the Loads switch and again after ReviewLoadCaseList. Another component still uses mftElements after the same rename, so it probably still exists in the current enum. I leave it alone, but if the build complains I need to look at it. One component moves its old "Modeling" tab to MFT_GEOMETRY, but that is a separate naming question and this file has no equivalent to deal with. I also need to check that the name I pick for each tab really is the same tab. Mesh has to map to meshing, not to something nearby, or DeleteAllMeshes could run under the wrong tab and fail in the way the comment warns about.

Other files change for the same reason. Some ELongBoolean values move to lbTrue. One file imports Structs as a static type instead of a namespace and qualifies AxisAppData. Obsolete using directives go away in another. Any ELongBoolean or Structs usage further on in this file should be checked against those forms as well.

For verification, the main thing is that the project compiles. After that, a manual or integration run against AxisVM should confirm that CrossLines runs with the Geometry tab active without an exception, and that DeleteAllMeshes does not return a negative code from running on the wrong tab. It should also confirm that loads are still created and deleted while the Loads tab is active, so the visible tab sequence matches what it was before the rename.